When a monitored printer is switched to a driver or model that is not configured, the tray keeps polling its status even though it has left the config. That next poll can end the whole process. Monitoring of that printer should stop first, as it does for a deleted printer.

At present, PrinterInstanceAddEventHandler reacts to a printer add or change by calling UpdatePrinterInstancesInAppConfig and then refreshing the main form. If the printer's new model is not in m_appConfig.PrinterModels, the update drops the printer from the config. Its PrinterInstanceStatusPoller still stays in the job manager's m_printerInstancesStatusPollerList, and the next poll looks up a printer that no longer exists, which can bring the process down. I plan to handle this case the way a deletion is handled. When e.ModelName is not a configured model, I call StopEventMonitorForAnInstance before the config update, so monitoring ends before the config entry goes. I prefer this to making the poller tolerate a missing config entry because the deletion path already tears monitoring down in this order, so I only need to route the case into it.

The test N3 adds the printer, starts the tray, spools a job and waits until at least one global-status event shows that polling is live. It then re-adds the same printer as "Other Model". It waits until FindPrinterInstance no longer finds it and asserts that the poller list has no entry for the printer.